On Mono, an auto-sized form does not take into account how wide its docked children want to be. A table docked at the top ends up 1 px wide, so its contents are unusable. On Mono the form should open at least as wide as its widest docked child needs. Windows behaviour must stay the same.

The form overrides WndProc to answer UI Automation, but nothing about its own bounds. With AutoSize set, Mono computes the form's preferred size without counting the preferred widths of docked controls. A top-docked table therefore gets whatever width the other content gives, which can be 1 px. The fix I want sits in SetBoundsCore, since every bounds request passes through it, including the one AutoSize issues. It is gated on a one-time check for Mono.Runtime, so Windows keeps the base path exactly. I take the largest GetPreferredSize(Size.Empty).Width among children whose Dock is not None. Then I raise the width to that plus Padding.Horizontal plus the non-client border, Width minus ClientSize.Width. I only ever raise the width, never shrink it, so explicit larger sizes survive.

The stacking helper that measures the form's preferred width has the same blind spot. It needs its own fix: take the maximum with the frame's preferred width plus padding. A test on Mono should check that an auto-sized form with a top-docked table is at least as wide as the table prefers, and that a form with no docked children is sized exactly as before.